Mail in the message area has no ownership rules today. Any signed-in user who knows a mail's id can rewrite it or delete it, even if they neither sent nor received it. The wanted rule is that only the sender may change a mail, and only its sender or recipient may delete it. Anyone else should get the usual error reply and leave the mail untouched. Separately, two announcements or mails added at the same moment must never end up with the same id.

EmailOperate and PublicityOperate decode Con and then call ExeEmailOperate or ExePubOperate directly. New ids are probably built as the largest id plus one inside those methods. If that is right, two requests adding at the same time can read the same maximum and collide. In the "modify" branch, the existing EMail is looked up with AsNoTracking by id alone, and its SendID is copied onto the incoming model. DeleteEmail loads through EMailService.LoadEntities, also by id alone. So neither path checks who is asking.

For the ownership rules I am putting the condition into the existing queries rather than adding a separate check. For modify, that means p.SendID == LoginUser.id. For delete, it means sender or recipient equals LoginUser.id. A mismatch then gives null, and both methods already answer null with the error reply, so the response shape does not change. For the ids, a database identity column would be cleaner, but that is a schema change. Instead I will wrap both operate calls in lock on a private static IdLock object. The person controller gets its own lock for the same reason. This only serializes within one process, and it also serializes modifies, which is cheap.

A test should check four things. The recipient trying "modify" gets Statu "error". An unrelated person calling DeleteEmail gets "error". The mail's Con is still the original afterwards. The sender can still modify the mail successfully.